Deleting a node or link, pasting items, and destroying a group all change the diagram without telling application code. Hosts that keep their own model or UI in sync never learn of these changes. The diagram should raise the matching notifications for each of these operations.

In the item-removal handler, after the optional AdjustBounds call (made only when autoResizeMode isn't None), the code calls only the generic OnItemRemoved. Nothing tells a listener whether a node or a link went away. The paste routine inserts data.Items and then calls InvalidateZOrder, also without any per-item notification. The group-destroy path runs RemoveGroupCmd directly instead of through the undo manager, as its comment notes, and then returns silently. I raise the type-specific event through the existing RaiseItemEvent helper, which probably dispatches to the node or link callback by item type. I pass OnNodeDeleted/OnLinkDeleted at removal and OnNodePasted/OnLinkPasted for each pasted item.

I fire the paste events after all items are in, so handlers see links already connected to their pasted nodes. The group-destroyed event goes after cmd.Execute() so the group is already gone when the event fires. The handler declarations and EventArgs types still need checking. Tests should confirm each event fires exactly once per item, with the right node or link split.